Several client-tool UI tests are flaky. They fire a simulated "another user or program" action at a fixed number of milliseconds after the host starts. When Outlook starts slowly or quickly, that action lands before or after the moment it is meant to test. The settings-reload test also never checks that the manage button launches the admin program exactly once. The network-program test only checks whether the program ran, not how many times. The search test reads the free-calendar list without choosing a time first.

These tests should be deterministic and should assert exact launch counts.

Today the helper At(ms, action) queues a Pending entry that waits until ms milliseconds have passed since HostStart, then runs the action on its own one-shot timer. The callers use magic delays of 7200 and 7500. Those numbers only make sense if Outlook startup and explorer activation take a predictable time. That breaks on a slow or cold start: the "other program" change to settings or to an appointment can happen before the folder switch has even been processed. It can also happen well after the host's --wait window. So the delay has to be measured from a point the host itself reports, not from process start.

The host already writes lines such as "host: click adxRbnBtnManage" and "host: ExplorerFolderSwitch" to the redirected Console.Out, which is the StringWriter created in Host. I'll keep that writer in a static field, HostOut, so the pending callbacks can read it. At becomes After(strHostLine, ms, action). Each entry keeps its own DateTime. That value starts at MaxValue and is set the first time the output contains "host: " + strHostLine. From then on the usual ms delay applies. Using MaxValue as the sentinel makes the time difference negative until the line is seen, so the entry just keeps returning false.

I prefer this to polling with larger fixed delays, or to adding a hook inside the host. It reuses output the host already emits, and it removes the dependence on absolute timing. The new delays are short: 200 ms after the first manage click, and 1000 ms after ExplorerFolderSwitch. The folder-switch cases (double booking, moved item, group settings changed elsewhere) should probably key off the same line. One edge case matters: ExplorerFolderSwitch may appear more than once, but only the first sighting counts, which is what I want.

SettingsCallback_ReloadsGroup clicks adxRbnBtnManage twice, and in between another process hides Manage. The first click should launch CBAdminNET and the second should report "not offered". To verify that, I'll pull the exe-compiling code out of ManageOverview_StartNetworkPrograms into NetworkProgram. The compiled program will append "1" to its ".started" file instead of overwriting it, so the file length equals the number of launches. Started(strExe) sleeps and then returns that length, or 0 if the file is missing. The old loop polled until the file existed. That is enough to show one start but cannot rule out a second, so I'll use a fixed 3000 ms settle time. It costs time but lets a duplicate launch show up. Both tests then assert Equal(1, Started(strExe)).

The search test currently reads lstCalendars straight after the dialog opens, so the result depends on the form's default times. I'll set dtpStart to Slot and dtpEnd to Slot.AddHours(1), then click btnSearch before reading the list. The list then reflects the booked slot the test actually set up.

What the tests must pin down: the settings change lands between the two clicks, so the second click finds Manage no longer offered and no reload file is written. Each manage button starts its program exactly once. The conflicting edits in the booking tests happen after the folder switch, so the double-booking message and the restored start time are checked against a known order of events.